The plus and minus buttons beside the version fields on the administrator panel (game, patch, launch and music versions) crash the tool when the field holds text that is not a number, such as an empty box or a stray letter. Each click parses the box's text, and a bad value throws an unhandled exception that takes the form down. Clicking a step button on a malformed field should show the error in a message box, leave the form running and keep the field as it was. Valid fields should keep stepping as before.

Right now each of the eight step handlers (buttonXP_gameplus_Click, buttonXP_gameminus_Click, and the patch, launch and music pairs) does the same three things. It reads the matching textbox through Convert.ToDouble, adds or subtracts 0.01, and writes the result back with ToString. Nothing guards the parse. Convert.ToDouble throws on an empty string or text that is not numeric, and because this runs inside a Click event handler the exception escapes into the WinForms message loop. There it probably ends up as the unhandled-exception dialog or terminates the process. For a button the user clicks by hand, that is far too harsh.

The cause is plain: these fields are free-text boxes that the user can clear or edit at will, but the handlers treat their content as already validated. I can see two ways to fix it. The first is to switch to double.TryParse and quietly do nothing on failure. The second is to wrap each body in try/catch and report the failure. I prefer reporting, since a button that silently does nothing leaves the user guessing. Showing Ex.Message in a MessageBox tells them why nothing happened. Other handlers in this control probably report errors through MessageBox.Show too, but that still needs a look. If they do, this keeps the control consistent.

I will also keep the structure per handler and not fold all eight into one shared helper, even though the duplication suggests it. A helper that takes the textbox and a delta would be cleaner. But the task is about robustness, and a mechanical try/catch around each existing body keeps the behavioural change obvious and easy to review. Refactoring can come separately.

The edge cases follow from how the handler is written. The parse is the first statement, and the write-back happens only after it succeeds. So on failure the textbox keeps whatever the user typed, and the message box is the only visible effect. Catching Exception broadly also covers OverflowException from absurdly long numeric strings, which Convert.ToDouble can throw. A null Text can't happen on a TextBox, and Convert.ToDouble(null as string) returns 0 anyway. One thing I'm deliberately not addressing is floating-point drift from repeated 0.01 steps and the unformatted ToString output. The existing test expectations of values like "1.21" and "3.05" after stepping apply to the valid path, and that path is untouched. Culture-dependent parsing is also unchanged.

No other production code needs changing. The handlers stay wired to the same buttons, and their signatures are unchanged.

The administrator test should pin this down. It already drives the step buttons and checks the resulting version strings. I'll extend it so that after those assertions it clears textBox_PatchVersion, clicks buttonXP_patchplus, and asserts that the captured message-box count goes up by one, to two in that test's sequence. That proves the click no longer throws out of the handler and that the user sees a message instead. Asserting the count and not the exact text avoids tying the test to the framework's localized exception message. One patch-field case is enough, because the other seven handlers share the identical shape.